The first-time tutorial mediator for the vehicle world still lives in the root Hotfix namespace. Its background music is also started without the mediator's lifetime token, so the load is not tied to the mediator. The mediator should sit under the vehicle-world namespace like the rest of that module. Its BGM playback should follow the mediator's lifetime so a late load does not outlive it.

The mediator starts the guide coroutine and fires the YXQC0001 statistics event. It then calls Audio.Bgm.PlayAsync with the bgms6900001.ogg path and nothing else. Other mediators in the project are being moved over to an Audio API that takes a Token. The same BGM call elsewhere gains Token, and sound and voice calls pass Token too. This call is probably the odd one out. If the mediator is torn down while the async load is pending, the music could still start afterwards. Passing Token ties the playback to the mediator.

I am also moving the class into Hotfix.VehicleWorld. That means checking everything that refers to it by its short name from the root Hotfix namespace. Those places need a using directive or a qualified name. Name-based lookups, such as a NAME constant used for registration, probably keep working, but I still need to check them. The using directives at the top of the file may also need a look so that Audio still resolves to the intended type. A test should check that the tutorial still plays its BGM on start. It should also check that disposing the mediator before the load finishes does not leave the music playing.